The non-tiled door doesn't follow the chosen game the way the tiled door does. "Play online" and "Alone" do use the chosen game. But "In this room" always opens the shared room panel. "Leaderboard" only works when signed in. There is no way to turn to another game. The footer motto is fixed Hokm text, and there is a dead "Skins" window.

This door should offer the chosen game's own ways, including its school, and a window that turns to the next game. Its motto should be the chosen game's.

Right now the window list on this door is mostly fixed. "Play online" and "Alone" come from GameWays(), at indexes 0 and 2, and GameWays() is called twice. "In this room" calls LetGo and then Show(Panel.Room). "Leaderboard" opens ShowTheLadder, but only when Session.SignedIn is true. "Tournament", "Wild tables" and "Skins" are null. The footer is the literal "ONE KING. THREE SONS. FOUR SUITS.", so any game other than Hokm is mislabelled.

I'll call GameWays() once and take all five of the game's ways from it: online, room, alone, school, and leaderboard at index 4. Whether the room and the ladder need sign-in or LetGo first then becomes the game's own business, and I still need to confirm that GameWays() handles both. I'm not reimplementing that logic here, because keeping the two doors in step is the whole point.

The first window names the next game, found as the index of Chosen in Games plus one, modulo Games.Length so it wraps around. It calls TurnedTo(next) and redraws Panel.Doors, which mirrors the tiled door's drum. I drop "Skins". The motto becomes Chosen.Motto, and the title will also follow the chosen game.

Reopening the room panel means rebuilding it, so _chairs has to be cleared when the room draws. A test should check three things. Turning from the last game wraps to the first. Each way opens the chosen game's own panel. The motto matches Chosen after a turn.